The project's sample types are being consolidated so that an undisturbed sample has a single name, UD, used everywhere. The regulation checker's sample-gap and sample-quality rules still refer to the old spelling. They need to follow the same type the report tables count. Otherwise the checker and the report could disagree about which samples are undisturbed, or the checker may not build at all.

Two checker rules pick out undisturbed samples by filtering `Numuneler` on `NumuneTuru.Ud` and excluding those marked `Alinamadi`. `NumuneBosluk` turns each one into its midpoint and looks for coverage in fine-grained, non-rock layers within `Tolerans`. `NumuneKalite` counts samples whose `KaliteSinifi` is zero or less as unclassified. Elsewhere the sample-type enum is being reorganised. The report tables now count `NumuneTuru.UD` and `NumuneTuru.DS` in place of `Kalite`, `Deformasyon` and `BozulmusTuru`. So the undisturbed member is spelled `UD`, and the checker has to switch to it.

I could keep an `Ud` alias in the enum, but that leaves two names for one concept, which is the confusion this work removes. The logic itself stays untouched: the same filter, midpoint reduction and quality threshold. One thing still needs a look. If project files or templates store the enum by name, older data holding "Ud" or the retired members probably needs mapping on load. Tests should check that a retrieved UD sample inside a fine-grained layer satisfies the gap rule, that an `Alinamadi` sample is ignored, and that the unclassified count uses only UD samples.